The helpers in ExtensionModule carry Boo's extension attribute, but from C# they can only be called in the long static form, such as ExtensionModule.FindByName(obj, "Text"). C# scripts should be able to call them directly on the object, as Boo code does, with the static form still working. Callers also probably want two lookups that return null rather than failing: a component on a direct child found by name, and a component on a descendant found by name. The point is to let more of the game logic live in C# without awkward helper calls.

Every helper in ExtensionModule is a plain static method marked only with [Boo.Lang.Extension]. Boo reads that attribute and lets its code write obj.FindByName("x"), but the C# compiler ignores it. So every C# caller has to spell out the class and pass the receiver as the first argument, as PopupMenu does with ExtensionModule.AddChild and ExtensionModule.FindByName, and as PVPStageTable does with ExtensionModule.SetComponent. The class is already a static class and nothing in it is nested, so it meets C#'s rules for extension methods. The only thing missing is the this modifier on each first parameter.

My plan is to add this to the first parameter of every helper: the GameObject ones, Height on UIRoot, FindTransformInDescendants on Transform, SetSpriteImage on UISprite, ShiftZ on UIWidget, the string helpers, ToReadableString on arrays, and both ClearAndTrim overloads. I keep the Boo attribute so Boo code is unaffected, and the static call form still compiles, so the existing C# callers need no edits. I could instead write a second C# class of one-line wrappers, but that would duplicate every signature and would drift out of step with this one. Changing the declarations in place is smaller and keeps one source of truth.

I also need to check where instance syntax could behave differently from what it looks like. An instance member with the same name and a matching signature always wins over an extension method, so a call like o.Height() only reaches this code if UIRoot has no member that fits. I still need to look at UIRoot and the other NGUI types for such clashes. Both ClearAndTrim overloads are now extensions, and if Boo.Lang.List<T> derives from List<T>, overload resolution should pick the more specific one. That also needs a look. Null receivers matter more now, because obj.Position() reads like a member call yet hands null straight in. Some helpers guard against this (SetLocalPosition, the SetLocalScale and SetLocalRotation overloads, FindByNameNoErr, ShiftZ), while LocalScale, Position, SetPosition and GetParent's parent lookup do not. I am leaving their behaviour as it is.

Next come the null-returning lookups. FindComponentByObjName goes through FindByName, and FindByName throws on a null object. I want a sibling, FindComponentByName<T>, that goes through FindByNameNoErr and returns null when the object is null, the child is missing, or the child lacks the component. I also want FindComponentInDescendants<T>, built on FindInDescendants, so the first match found by FindTransformInDescendants decides the result. One thing to note: FindInDescendants reads go.transform before anything else, so a null go will still throw there. The null checks on the child use Unity's overloaded comparison, so a destroyed object counts as missing.

I will declare both new helpers as extensions from the start and give them the Boo attribute too, so both languages see them the same way. FindComponentByName has to sit in the class alongside FindByNameNoErr. The order does not matter in C#, but keeping it near FindComponentByObjName makes the pairing clear.

For tests, I want to confirm that a C# call such as child.SetParent(parent) compiles and has the same effect as the static form. FindComponentByName should return the component when the direct child has it, null when the child is absent, and null when the child exists without the component. FindComponentInDescendants should find a grandchild and return the same object as FindInDescendants followed by GetComponent. Finally, a project-wide compile should confirm that no instance member now hides one of these helpers where a call site expects the helper.